XglVertexBuffer keeps a raw pointer to its vertex data that is only valid inside the fixed block in SetData. Once that block exits, the array can be moved or collected, and the stored pointer goes stale. The buffer should keep its data array pinned for as long as it holds that address. The pin must be released on Delete, and also when a buffer is simply dropped, for example when a scene block is replaced.

Today SetData takes the address of rawData inside a fixed block and stores it in _rowPtr. The array is pinned only for the body of that block. After SetData returns, the garbage collector is free to relocate or reclaim the array, and _rowPtr points at whatever lives there afterward. The comment in Delete says there is no pinned handle to free, which is true, and that is exactly the gap. To get a pointer that stays valid, I'll hold a pinned GCHandle on rawData in a field and set _rowPtr from AddrOfPinnedObject. A plain reference to the array would keep it alive but not stop it from moving, so pinning is the right tool. I'll keep the fixed block, since base.SetData is called inside it, and do the pinning there.

Edge cases: SetData may run more than once on the same buffer, so any existing handle must be freed before a new one is allocated, or it leaks. Delete frees the handle after deleting the GL buffer and clears _rowPtr to IntPtr.Zero. Buffers are probably sometimes discarded without Delete, for example when a scene block is replaced, so I'll add a finalizer that frees the handle too. The IsAllocated check makes a second free after Delete harmless. A test should show that calling SetData twice and then Delete leaves no handle allocated, and that _rowPtr still matches the array's contents after a forced GC.